The order detail page in the sales reports cannot reprint a receipt, and when it opens an order that carries only its header (as the report list probably hands over), it shows no items, payments or promotions. Cashiers need the page to show the full order from the local store and to let them reprint the checkout receipt without opening the cash drawer. If no checkout receipt printer is set up, they should get a clear message.

Today the detail page receives an `Order` and renders whatever it carries. Orders coming from a paged report query probably hold only the header, so `Items` is null and the page has nothing to show below the header. There is also no way to reprint from this page. So on initialization, when `Order` is set but `Items` is null, I load the full object through `OrderBusiness.Instance.BuilderOrderObject(Order.Id)` inside `Invoke`. If that returns null I keep the original header rather than blanking the page.

For reprinting I put the logic in an `internal static PrintOrder` that takes the alert dialog and an order. The order list page has an F1 shortcut for reprinting the selected order, and it can probably call this same helper once it has loaded the details, so the printer check is written only once. The helper returns false when the order has no items. It shows "没有设置结账单打印机" when `PrintHelper.GetPrinterTicket(PrintTicketEnum.Sell)` is null or empty. Otherwise it sets `order.RePrint = true` and calls `PrintCheckoutTicket`. The flag is how I expect the printing path to skip the cash drawer, but I still need to confirm that the printing code actually honours it. The page's own `RePrint` shows a success toast with the trade number only when printing was sent, so I inject `ToastService`.

Tests should cover three cases. A header-only order gets its items loaded. A missing Sell printer gives the error and nothing is printed. A reprint marks `RePrint` true and does not open the drawer.